When a saved treatment record is reopened in the form, the ABT08 and ABT09 radio buttons come up in the wrong state or with nothing selected, and the ABT13 choice is never restored at all. Loading a record should show exactly the answers that were stored.

Right now the loading code checks ABT08 and ABT09 against 1 for the first radio button and 2 for the second. The stored values for these yes/no style questions are probably 0 and 1, which is why the answers come back wrong: a stored 1 selects the first option instead of the second, and a stored 0 selects nothing. I map 0 to the _1 button and 1 to the _2 button for both fields. ABT13 has radio buttons ABT13_1 and ABT13_2 but is never read back, so I add the same 0/1 mapping for it after the ABT10 block.

Before settling on 0/1 I still need to check the save path for these three fields and how the column defaults to 0. If unanswered is stored as 0, that could collide with the first option. Tests should save each option for ABT08, ABT09 and ABT13, reload the record, and assert the matching radio button is checked.